Creating a building instantly only adds it locally: the server is never told, so the player's buildings on the client and the server drift apart. Instant creation should be synced like the other building operations, and a failed server call should raise SyncErrorEvent.

In the instant-create path of BuildingSystem, the controller returns an error code. When that code is ErrorCodes.BuildingsNone, the method calls Add(id) and returns the code, and nothing reaches the server. The class summary names creating, cancelling, collecting and boosting as server-synced. So an instantly created building exists only on the client until something else corrects it. I'll send a CallCreate through the existing Send<T> helper, with StaticId set to templateId, right after Add(id) and only on success. Reusing Send probably keeps the SyncErrorEvent handling the same as the other operations, which is better than a separate ad-hoc call. I'll also update the summary so it says instant creation is sent too.

Two things still need a look. First, whether CallCreate and its StaticId field already exist or need adding elsewhere. Second, whether the server treats an instant create differently from a normal one, for example in cost or timing, and so needs more than the template id.

A test should check three things: a successful instant create sends exactly one create call carrying the template id for that building id; a rejected create sends nothing; and a failing server response raises SyncErrorEvent.